The tax total label sometimes shows a total that differs by a cent or so from the IGST, SGST and CGST totals shown beside it, and the error gets worse as amounts grow. The displayed tax total should be exactly the two-decimal sum of the three component labels, so that invoices and summaries add up for users.

Both places that set taxTotalLabel.Text parse the three label strings with float.Parse, add them, and format with "00.00". The nearby comment says the component totals are kept as running doubles, and the labels carry their two-decimal rounding. Parsing those strings back as float throws away precision. A float holds only about seven significant digits, so once totals reach the hundreds of thousands the cents are no longer represented reliably, and the sum can land on the wrong hundredth when formatted. Switching the three parses to double.Parse matches the type already used for the running totals and keeps enough digits for realistic invoice sizes. I am not moving to decimal here, because the rest of the code works in doubles and that would be a larger change.

Both sites need the same edit: the one after the parse-failure comment and the per-row recompute in the loop. The empty-table case, where the label keeps "0", and the catch that shows parse errors to the user stay as they are. A test should feed component labels with large values and non-trivial cents and check that the tax total equals their exact two-decimal sum. It should also keep the documented example, where 10.25, 05.13 and 05.13 give 20.51.